Reducing a lesson chain (a run of rows sharing one subject with numbered sessions) goes wrong in several ways. When a chain cannot be renumbered and has to be skipped, the search often lands on the same chain again instead of moving to another one. When renumbering is allowed, later rows in the chain all get the same number instead of running on in sequence. The final merge also works on the wrong row, because a session number is used where a row position is meant. Reduction should pick the right chain, number rows in order, and merge the row that was actually found.

The routine scans jindo_list_n, splits each continuation value from get_continue_nae_chasi on 'ロ', and keeps the chain with the highest buhan as last_chasi, along with con_nsangha (the chain key, arr_chasi[0]) and return_sang_ha. The skip check compares skip_list against the whole con_chasi string, but when a chain is rejected the code adds con_chasi, which is whatever the last scanned row left there, not the chosen chain. So the key put in and the key checked rarely agree, and the retry can pick the same chain again, possibly forever. I will check and store the same thing: the chain key. The check uses arr_chasi[0] and the rejection adds con_nsangha, which belongs to the chain that was actually chosen.

In the tail pass after maxjindo_index, next_yeti_chasi is declared inside the loop, so it goes back to last_chasi + 1 on every row. With morechasifix every matching row gets the same number. I will declare it once before the loop so renumbering runs on from last_chasi + 1. I still need to confirm that the loop body advances it after each row it renumbers. Without that, moving the declaration changes nothing.

The larger error is at the end. reduce_selected_jindo takes a row index, and the comment above its call says it merges the found row with the row above and that the returned index is that upper row. Yet it is passed last_chasi - 1, a session number, and the same value is returned. That only works by accident when the numbers happen to line up with positions. I will record the row index as found_k at the point where the best chain is chosen, then pass and return found_k - 1. I prefer this to working the index back out from the session number, because the numbers and the row positions are not tied to each other.

An edge case: found_k starts at 0, so if no chain is found the call gets -1 where it used to get 0. I need to see whether reduce_selected_jindo rejects a negative index or whether this path only runs after a match; if not, it needs a guard. Tests should cover: a rejected chain really being skipped so the next one is tried; several tail rows being renumbered in sequence; and a chain placed so that its last session number differs from its row position, checking that the correct rows merge and the returned index is the upper row.